Three problems with the subbasin tables in the LSPC basins form. The land use table's elevation columns show MEANELEV in meters, but they should be in feet. The DEM units combo picks the same entry whether or not the DEM path looks like NED or elev_cm, so other DEMs get the wrong default unit. The basin physical table is filled from whatever SubbasinLayer currently names, not from the copied subbasin layer used elsewhere. Once a user has chosen a layer on the table tab, the physical table can come from the wrong layer. All three should be corrected.

In the land use table loop, lAvgElev is read straight from MEANELEV and written into both elevation columns for every land use row. MEANELEV is in meters, as the "Elev(m)" column elsewhere shows, but these columns expect feet. So I will multiply the value by 3.28 when I read it, once per subbasin, and not inside the land use loop. I will also update the comment to say the value is converted. Slope from SLO1 and the fixed 300.0 stay as they are. I want a test that checks one subbasin's elevation columns against MEANELEV times 3.28.

The units default is a plain copy slip. Both branches of the NED/elev_cm check set cboUnits.SelectedIndex to 2, so the condition does nothing. The else branch should set index 1. Paths containing "\ned\" or "\elev_cm" keep index 2. A test should check one DEM path of each kind.

For the physical table, SubbasinLayer was assumed to hold the file name set earlier. But selecting the table tab sets SubbasinLayer to the layer the user chose. The lookup then finds the user's original layer, not the copy the rest of the fill works on. I will look up lSubbasinLayerName instead, as the earlier tables do. I could reset SubbasinLayer before the lookup, but that would undo the user's choice for other code that reads it. Using the local name is narrower. FillWatershedPhysical also reads SLO1, and alongside this the slope in the physical table becomes a fraction on both delineation paths. A test should check that the physical table's row count and values match the copied layer after a tab switch.